When the settings are read before the Logger has ever been used, the process hangs. Reading the settings logs the settings path, which starts the Logger, and the Logger's startup waits on those same settings. First use in this order should finish, and logging should still pick up the file-based settings.

The Logger's static constructor calls LoadLogSettingsAsync().Wait(). The old comment counted on ConfigureAwait(false) to avoid a deadlock, but that only frees the caller's context. It does nothing about the type initializer lock. If another thread is partway through loading the settings and touches the Logger, two things happen at once. The constructor can block while waiting for that load. And the thread that would finish the load is stuck waiting to enter the Logger's type initializer, which cannot finish until the load does. Removing ConfigureAwait gaps does not fix that cycle. The constructor must not wait at all.

So I start the load and drop the task. When the settings are already available, it completes synchronously inside the constructor. Otherwise the continuation runs on the completing thread after the initializer ends. The catch block stays, though now it only catches synchronous throws. A faulted task goes unobserved, so LoadLogSettingsAsync probably needs to handle its own failures; I still need to check that. One edge case is that messages logged before the load completes use the defaults. A test should read the settings first in a fresh AppDomain, which means InNewDomain has to become internal, and assert that the read returns within a timeout.